The town's task events are wired up once by the game logic and again by the debug panel. Every event then reaches the same handler twice, so a reward or state change gets applied twice. Registering the same handler for an event id a second time should leave it with one delivery per push.

Right now registration looks up the handler list for the event id, creating it if it is missing, and then always appends the handler. Two registrations of one delegate therefore give two list entries, and each push or queued dispatch calls it twice. The town's task events hit exactly this case, because the debug panel sets them up again after the game logic has already done so. I could make the debug panel skip the registration. Putting a duplicate check in the bus covers every caller, so I guard the append with a Contains check.

Delegate equality compares target and method, so it catches the same bound method registered twice. A fresh lambda each time would still slip through. That is an edge case I accept. The Enum overload probably forwards to this path, but I still need to confirm it. A test should register one handler twice, push an event once, and assert it runs exactly once. I also update the class summary.